The booster and combo code is hard to read because of opaque local names like gamOb, num/num2 and param1–param4, throwaway temporaries, and a misspelled field (_CurrnetLevel). Rename them to meaningful names and drop redundant temporaries, with gameplay behaviour left exactly as it is.

In BoosterBlueOsiris, transmutation loops over selectedGemList() with a variable called gamOb, though each element is a gem that receives CreateAnimationChangeColor(colorsSelect). The colour-selection fallback also stores this._board.CurrentLevel.ColorsWeight in a local dict that is used exactly once before being passed to ColorManager.selectColor. I'll rename the loop variable to gem and pass ColorsWeight straight into selectColor. Both are pure readability changes: the same method runs on the same gems, and the same weights reach selectColor.

The same cleanup applies elsewhere. BaseBooster gets width/height and loses the null result temporary. ComboMatchEffect's diagonal walkers use row/col. ComboMatches renames _CurrnetLevel to _CurrentLevel and param1–param4 to gem/type names. _CurrentLevel is public, so every other reference to the old spelling still needs a search and update. No new behaviour needs testing; compiling cleanly and an unchanged booster colour change are the real check.